The progress-card refresh code in this viewport repeats one pattern for every queue type: it fetches or creates a ProgressCard, configures it, stores the result in a throwaway numbered local (progressCard, progressCard2 … progressCard8), and then shows it. These numbered names carry no meaning and make the branches harder to read and compare. I want this cleaned up so each branch reads as a single configure-and-show step. Behaviour must not change. That includes the building-destroy case, where the setter can return nothing, no card is shown, and the index still advances.

Each queue loop in this class (troop hire, building, room, building destroy, building restore, army, science, troop upgrade, craft item) has two branches. If cardIndex is still below _uiGrid.GetChildList().Count, it reuses the existing child at that index via GetComponent<ProgressCard>(). Otherwise it takes a new card from goGrid.get<ProgressCard>() and calls SetParentControl(this). Either way it then calls the matching setter, such as SetTroopHire, SetBuilding or SetRoom. The result goes into a local like progressCard3, which is used exactly once, for ShowControl(), before cardIndex++.

The setters return ProgressCard, since the code already assigns their results to ProgressCard locals. So every one of these temporaries only carries a value to the next call. The numbering reflects nothing about the domain. It just counts variables in each method, so progressCard5 means the craft card in one place and the destroy card in another. That is the whole problem: noise that hides the fact that the branches differ only in their setter.

The simplest fix is to chain ShowControl() directly onto the setter call in every branch where the result is used once and never checked. I considered pulling the get-or-create step into a helper that returns the ProgressCard for a given cardIndex. The code does suggest that, since both branches repeat across nine loops. But that is a bigger structural change, and it would need care to keep SetParentControl(this) only on the new-card path. I'm keeping this change to local readability and leaving the helper as a possible follow-up.

The exception is SetBuildingDestroy. The existing comment says it can yield null, in which case no card is shown but the index still advances. Chaining ShowControl() there would throw a NullReferenceException instead of skipping the card. So that branch keeps its local and its null check, and I only rename progressCard5 and progressCard6 to destroyCard. Each name is declared in a separate if/else block, so reusing the same name in both is legal in C#. I also need to confirm that none of the other setters can return null. The current code already calls ShowControl() on their results without a check, so chaining makes no change there. Any null from them would fail the same way before and after.

Evaluation order stays identical. In C#, a chained call evaluates the receiver fully before invoking ShowControl(), just as the two statements did. cardIndex++ still runs after each branch, and nothing between the setter and ShowControl() depended on the local. In the army loop, the Dictionary.Add that follows doesn't use the card either, so removing the local there is also safe. No other file needs to change, because no signatures move.

For verification, the existing behaviour is what needs pinning. A city with mixed queue entries should produce the same number of visible cards, in the same order, reusing grid children before creating new ones. A destroy entry whose setter returns null should leave no shown card at its index, while the following entries still land at the next indices. A quick pass over the UI with troop hire, building, room, science, upgrade and craft queues populated, plus armies on the move, should look unchanged.